Replay state leaks from one battle into the next. Suppose a replay is loaded and a normal battle is then initialized and started on the same host. The new battle still receives the old replay's recorded input. Resetting for a new battle should drop any earlier replay data, so that a fresh battle runs only on its own input.

The host's reset path clears `_battle`, `_battleForClientModeOnly` and `_initBattleInfo`, and resets `_stackOverFlowCallCounter`, before calling `_game.Init(appTime)`. It never clears `_battleReplayInfo`. So after InitReplayBattle, a following InitBattle and StartBattle probably still find the stored replay info and feed its recorded inputs into a battle that was never meant to replay anything. The fix is to null `_battleReplayInfo` next to the other per-battle fields in that same reset block. That is better than guarding at the point where the replay is consumed, because every piece of per-battle state is then cleared in one place. I still need to check that the replay flow sets the replay info after this reset runs, so that real replays keep their data.

The test extends the existing replay test. On a fresh BattleHost it sends InitReplayBattle with the recorded battle info and input. It then sends a plain InitBattle with the same battleInfo, calls StartBattle, and runs 150 frames. Finally it asserts that no 998 output appears, which the replayed input would otherwise have produced.